Authorization tests that call UserAuthentication.SignOut move on before the offline tokens file watcher has reported the deletion. A late report can then sign out the next test's sign-in, which makes the tests flaky. Signing out in tests should wait until that report has been handled.

In this file both tests call UserAuthentication.SignOut directly. One does so at the start to get a clean state, and the other does so before asserting NotSignedIn. SignOut deletes the offline tokens file. The watcher on the library's _localStorage reports that deletion asynchronously, so it can arrive after a later PutCachedSignIn and undo that sign-in. I am adding a helper on AuthLibSetup, SignOut, which delegates to a more general SignedOut(Type, Func<Task>). That method reflects on the static _localStorage field, subscribes to its Deleted event, runs the sign-out and then waits with the existing Until. The library's own handler was attached first, so when mine fires the library has already reacted.

I go through reflection because _localStorage is non-public and the Common tests need the same logic against a different UserAuthentication type. If the file is already absent, there is nothing to wait for. The handler is removed in a finally block. In this file I only swap the calls. PutCachedSignIn, the client tests and the Common tests switch to their own wrappers.